A hub placed in a scene without an item reference does not behave like a normal hub: its hub music should still fade in, but the hub probably fails, or logs an error, because it assumes an item is always assigned. Hub scenes without items are legitimate, so the hub must run cleanly there. This matters more now that every test also fails if anything is written to the error output.

The shared test fixture now captures the error stream and, when each test ends, requires that stream to be empty. Code paths that used to throw quietly in a coroutine or update now fail the test, so I am fixing those paths across the project. In GestionHub, the hub probably dereferences its item (the `_item` with `_armes`) without checking for null. A hub with no item then throws before or during the music fade. The fix should guard the item-dependent work and leave the intro and the hub music running. I prefer that to requiring an item on every hub, because an item-less hub is a reasonable setup. The new test builds a bare hub: the GameObject starts inactive, a GestionHub is added with only `_text` and `_intro` set, then the object is activated. After one second it asserts that `Volume(TypePiste.Hub)` is above 0.6, and the fixture checks that nothing was logged.

In the existing hub test I move the check that `Suivi.Clones[1]` is in the `mort` state so it runs before `Secondes(1)`. After that second, `Clones` holds 4 entries and every clone past the first sits at `hub._spawn.position`. Index 1 then probably no longer reliably points at the dead body. Checking right after the kill pins the corpse's state while it is unambiguous, and the spawn assertions stay where they are.